If a vector autoregression model container checks stability but does not keep every model, calling Validate leaves BestModel null. That discards the stable best model that Add has already chosen. After validation, such a container should still report that model, so callers that validate before reading BestModel get a usable result instead of nothing.

When m_checkStability is set, Validate resets BestModel to null and rebuilds it by walking m_models in order of ComparisonCriteria. Without keepEverything the container stores only the criteria and no models, so there is nothing to walk and BestModel always ends up null. The existing comment even admits this. Add already keeps only a model that passes the stability check, so in that mode there is nothing for Validate to recompute. I could make Add store models regardless, but that defeats the memory saving keepEverything is meant to control. The simpler fix is to run the rebuild only when both m_checkStability and m_keepEverything are true and leave BestModel alone otherwise. I also need to reword the comment.

The test builds a small two-series model from deterministic sine data with lag 1 on each equation and adds it to a container created with checkStability: true. It then calls Validate and asserts that BestModel is the same instance. This assumes the model is stable, so that Add accepted it. I should confirm that rather than take it for granted.